Job 27's test only checks that the tutorial's opening steps (the switch to the hub, the welcome popup, the end) are marked seen on the server and never replay. The tutorial goes further: on the player's next visit to the hub it points at the missions button, and that tap leads into the first battle. That follow-on part is untested. The test should show the pointer appears, the battle is fought and won, the player lands back in the hub, and each of these steps is kept seen.

Today Job27_FtueSeenFlagIsMarkedOnTheServer checks three things. The welcome text is on TutorialScreen. FTUEStart, FTUEWelcome and FTUEEnd are in both the server's SeenFlags and the client profile within 20 seconds. The FTUE manager reports complete and refuses InitPhase and EnterWatchtowerTrigger. Nothing drives the hub revisit, so the highlight and first-battle steps never run. The session setup has to do that work. It marks missionRoomButton as FTUEMissionsButton, wires the highlight button's click, re-enters the hub and waits for highlight_16_9(Clone). It then records that screen as TutorialHighlightScreen, taps highlightButton with headless battles switched on, and waits until FirstBattleCompleted is seen and the player is back in the hub. Headless mode is switched off again afterwards so later tests are not affected.

In the test, I check that the captured screen names the highlight controller and shows "tap Missions to fight it". I also add FTUEFirstBattleHighlight, FTUEBattle and FirstBattleCompleted to the flags that must reach both server and client. I keep a single flag array so every step is held to the same check. I assert "BATTLE SIM COMPLETE" in BootLog to show the battle actually ran and the flag was not just set. The existing completion and no-retrigger assertions stay.